Upward sync of promotions and orders writes 0 for prices, quantities, discounts and totals whenever a value arrives in a numeric form that the sync's own decimal reader does not recognise. These amounts should be read the same way as elsewhere in the project, so real values are kept.

Today ReadDecimal in UpwardRecordNativeSync only accepts a long, a decimal, or invariant-culture text. Anything else becomes 0m: a double, an int, or text in another number format. Nothing reports this, so a promotion's preco_promocao or an order's valor_total can arrive as a real number and still be stored as zero. There is already a ToDecimal(object?, decimal fallback) helper in another class. It returns the fallback for null or DBNull and is probably more tolerant of other types. I want one conversion rule, not two that drift apart. So I will make ToDecimal internal, call it on ReadCustomerValue with a fallback of 0m, and delete ReadDecimal along with its System.Globalization import.

Every caller has to move, including the order header amounts, the order item amounts and the promotion product fields. Otherwise those callers no longer compile. Missing keys still give 0m, as they did before. Tests should cover long, decimal, double, numeric-string and null inputs for at least one promotion field and one order field.